Opening the POS terminal selector (by typing or by clicking its button) crashes when the branch "Subsite" field has no value yet. Instead of the crash, the user should get the friendly prompt to choose a branch first. When branch selection is not required, a missing branch should not affect anything.

In both the edit path and DoButtonClick, the guard calls Value.ToString() on the Subsite XWSelectorEdit before it checks SysData.IfSType. When nothing has been picked, Value is probably null, so ToString throws a NullReferenceException. That happens before the branch check can run, and it happens even when IfSType is false and the branch doesn't matter. The intended behaviour, per the comment, is that UIUtils.CheckError(true, ...) stops the flow with the "请先选择分支机构再选择POS终端！" message.

My fix is to use System.Convert.ToString on Value, which returns an empty string for null, so IsNullOrEmpty sees null and empty the same way. I'll also test IfSType first so the control isn't read at all when branches are off. Adding a null check before ToString would work too, but Convert.ToString is shorter and keeps one expression. Both call sites need the same change. Tests should cover a null Subsite with IfSType true (prompt shown), with IfSType false (no exception, flow continues), and an empty-string value (prompt shown).